When a save draws stock from lots and the first update of a lot row misses (because the lot changed underneath), the retry re-reads the lot and draws its whole current unprocessed quantity, even when less than that is still needed. That over-draws the lot and throws the quantities off. On retry, a lot should give at most the quantity still remaining, as one other retry path already does.

In this save routine there are several retry loops that run while affected is 0 and xsz holds. Each one reads the lot row again through xsn, computes available as lotQty minus lotProcessed, and puts that value into the xsf parameters for another update attempt. The comment on the loop near line 480 says its re-read quantity is capped at the remainder: a lot showing 8 unprocessed with 5 remaining is drawn for 5. The loops near line 432 and line 679 take available straight from the re-read and never compare it with remaining. A concurrent change that frees more stock than the line still needs then gets drawn in full.

The narrowest fix is to cap available at remaining right after the re-read, before it goes into the xsf parameters. That matches the capped retry, and the value that follows (the update, and whatever later subtracts from remaining) then works with the capped amount. A value below or equal to remaining stays unchanged. I also update the first loop's comment to mention the cap, and reword the later comment so it no longer sets its cap against the earlier loop. A test should make the first update miss, have the lot re-read as 8 unprocessed with 5 remaining, and check that both fixed paths draw exactly 5.